The receiver that fires when Rahukaal ends cancels the repeating alarm using local names like intent1 and pendingIntent1. These numbered names say nothing about their purpose and make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In OnReceive the receiver cancels notification 102. It then builds an Intent targeting TodayAlarm and wraps it in a broadcast PendingIntent with request code 1 and CancelCurrent. It passes that to AlarmManager.Cancel and then shows the "Your Rahukaal End's Now" notification with id 103. The names intent1 and pendingIntent1 suggest there is a second one somewhere, which there isn't. So I'm renaming them to alarmIntent and pendingIntent, in line with the descriptive names being adopted elsewhere, such as startIntent and adView.

This is a rename only. The target type, the request code 1, the CancelCurrent flag and the notification ids stay exactly as they are. That matters, because the comment says cancelling depends on matching AlarmR's intent target and request code. A check that the build still compiles covers it. If anything is tested, it should confirm that scheduling and then firing this receiver still cancels the same pending alarm.